The graphic element collection in LanveRel.Visualization.Canvas.Common is cluttered with redundant casts to GraphicElementBase. The indexer and the foreach variable already give that type, but the code still writes "as GraphicElementBase" or an explicit cast. This happens in the rectangle-intersection query, the edge-element helpers (top-, bottom-, left- and right-most), the first and last element properties, and the index-based Move. The noise makes the code harder to read and suggests the element types are looser than they are. Please clean this up without changing any behaviour.

The collection keeps its elements in oList and exposes an indexer. Several members still convert each element to GraphicElementBase. The intersection query loops with "foreach (GraphicElementBase e in oList)", then adds "(GraphicElementBase)e" to the result. BottomMostElement, TopMostElement, LeftMostElement and RightMostElement each seed result with "this[0] as GraphicElementBase" and reassign it the same way inside the loop. Yet their conditions already read this[i].Bottom, .Top, .Left and .Right directly, with no cast. That strongly suggests the indexer returns GraphicElementBase, so every "as" here is a no-op. The first and last element properties, the loop that assigns g, and Move(int, int) repeat the same pattern.

The fix is to drop the casts and use the indexer and loop variable as they are. Another option would be to keep the "as" for defensiveness. But an "as" to the static type can never produce null where the value wasn't null already. It only implies that something other than a GraphicElementBase might come back, and that misleads readers. If my reading of the indexer's return type is wrong, the compiler will flag each spot, so the build checks this directly.

Behaviour has to stay identical. The "if (g == null) continue;" guard in the loop remains. It still covers any null entries in oList, which the old "as" would have passed through unchanged anyway. The empty-collection guards on Count and IsEmpty remain, so the edge helpers and the first/last properties still return null for an empty collection. Move(int prevIndex, int newIndex) still forwards this[prevIndex] to the element overload. An out-of-range index still fails inside the indexer, as it did before. No other files need edits, since no signature changes. I should still glance at any subclasses that override the indexer or these virtual members, to be sure none of them relied on the cast.

This is a pure refactor, so tests should pin down the existing results. For a small set of elements with known bounds, the four edge helpers should return the expected element, and they should return null when the collection is empty. The first and last properties should return the right elements. The intersection query should return only elements on the given canvas that intersect the rectangle. Moving by index should produce the same ordering as moving by element.